In the schema-check definitions, index lists are filled through a second local variable that aliases the real list, and a comment exists only to explain that. This makes simple code harder to follow. Each index should be added directly to the list it belongs to.

Right now the CAREQUALITY_DOCUMENTS definition makes a list called `indexes`. It then declares `listIndex`, points it at that same list, and builds the primary-key `stHdrOO4Oindex` (key length 10, column 1). It adds the index through `listIndex` and finally assigns `indexes` to `CAREQUALITY_DOCUMENTS_idx`. The code works, but the reader has to see that the two names refer to one object, which is why the comment is there at all. I'll drop `listIndex` and its comment, and call `indexes.Add(index)` directly. The list object, its contents and the final assignment all stay as they are.

The same alias pattern shows up in the other table definitions under dbCheck707, 710 and 711, with names such as `value`, `idx`, `bk` and `local_*_idx`. I'll make the same cleanup there, adding to the named field or list each time. No behaviour changes. A test only needs to confirm that each `_idx` list still holds exactly one entry with the same fields.